The setup code that builds the player's boat is hard to read. It loads the saved boat choice, checks whether that boat is really available, and then reads the boat's model, physics values, wheel positions and engine sound from the catalogue. All of this runs through one-letter variables, so a reader cannot tell which value is the boat index and which are the two availability lookups without tracing every call. The code should say what each value means. Behaviour must stay exactly the same, including which boat is picked, the fallback to boat 0 and the saved keys.

Right now the setup method reads three integers into `i`, `f` and `h`. `i` is the saved "Boat" value from `Data_GetInt`. `f` is `Data_GetInt("Boat" + i)`, the stored status for that boat. `h` is `Ad_GetObj("Boat", i)`, which probably says whether the boat was unlocked through an ad. If `f + h == 0`, the code resets `i` to 0 and writes 0 back under "Boat". After that, `i` indexes `boatsDesk.boats` again and again: for `demoModel`, `name`, `mass`, `boatSpeed`, `angularSpeed`, the four `wheel` positions and the `engineSound`/`engineMagnitude` pair passed to `setBoatSound`.

Nothing here is broken. The problem is that `f` and `h` carry no meaning. A reader of the fallback condition has to jump back to the calls to learn that it means "neither the saved status nor the ad lookup marks this boat as available". `i` also looks like a loop counter, yet it lives through the whole method and picks every physical property of the boat. I'll rename the three to `boatIndex`, `boatStatus` and `boatAdStatus`, which match what each call returns. The same kind of cleanup is going on elsewhere: the fish setup's `FishName` becomes `demoModel`, the buoy's `xAxis`/`yAxis` become names for steer angle and motor power, and the misspelt `PonitForFish` struct is fixed. This file should follow the same style.

The code itself suggests a bigger step: pull `boatsDesk.boats[i]` into one local once and read the fields from that, which would shorten ten lines. I'm not doing that here. A pure rename can be checked by eye as behaviour-neutral, because every use of `i` becomes `boatIndex` and nothing else moves. Caching the entry also depends on what kind of element the catalogue holds, and I'd rather look at that separately than mix it into a naming pass.

The string key needs care. `"Boat" + i` has to become `"Boat" + boatIndex` with the same concatenation, so saved data keeps resolving to the same keys. The literal "Boat" passed to `Data_GetInt`, `Data_SetInt` and `Ad_GetObj` stays untouched. The fallback still assigns 0 to the index and stores 0, so a missing or unavailable boat still ends up on the first catalogue entry. The comment says the saved index must be 0..2, and nothing checks that range before indexing. The rename doesn't change this; whether to add a range check is a separate question.

Other things to check: the new names must not clash with any field or local elsewhere in `BoatSet`. I'll search the class for an existing `boatIndex` or similar. Every reference inside the method must be updated, including the wheel positions and the `setBoatSound` call further down, or the build fails on an unknown `i`. Since `i` is a local, nothing outside the method should be affected.

For verification, the code should compile, and a scene should load the same boat as before for a given saved "Boat" value, with the same mass, speeds, wheel placement and engine sound. A test would pin down two paths. A saved index whose status or ad lookup is non-zero keeps that boat. A saved index where both lookups return 0 falls back to boat 0 and writes 0 under "Boat". Both should behave the same before and after the rename.